The Shotoku35 print forms count table records through the print-utility helper before deciding on overflow (jiyou/besshi) sheets and page counts. That record counting should instead come from the shared DalreVik helper, so every form uses one common counting routine. Page breaks and overflow thresholds must stay exactly as they are today.

In this file the constructor sets kob560.IsJiyou when the "1" table for id_ holds more than 16 records. The continuation class counts the rows of KOB5601 and derives MaxPageNo as (rows - _row1 + (_rowJiyo - 1)) / _rowJiyo. Both counts go through PrintUtility.RecordCount with an empty filter. The same pattern repeats across the Shotoku35 drawers, and the whole family is being moved onto FendevioShared.RecordCount in JalvaTia.DalreVik. I'll make the same swap here rather than wrap or keep the old helper locally, so all forms count in one place.

Here that means adding the JalvaTia.DalreVik using and replacing both calls. The table name, the empty filter string, the > 16 comparison and the page formula all stay as they are. The other drawers get the same treatment, and some drop now-unused usings. One of them still qualifies the call as JalvaTia.Lambda.Print.FendevioShared, and that namespace needs a look to confirm it resolves. A test should pin down that 16 records keep the main sheet alone while 17 switch on jiyou, and that 41 rows still give 2 pages. It should also check that an empty table counts as zero.